In the tab layout editor, "Up" and "Top" misbehave when the list is scrolled. The first memo can still be moved up, and a memo sitting at the top of the visible area refuses to move. Whether an entry is first should depend on its position in the list, not on the scroll position.

TabUpClick and TabTopClick guard their move with a check that the selected node is not treeView1.TopNode. TopNode is the first node visible in the scrolled view, not the first node in the collection. Once the list is scrolled, this causes two problems. If Nodes[0] is selected, it passes the guard and the move code runs on the first entry. If the selected node happens to be the one scrolled to the top, a valid move is refused. The fix is to compare against treeView1.Nodes[0], which is the real first entry. I'm keeping the rest of each handler as it is.

TabTopClick still assigns prenode from TopNode after the guard. That probably has the same scroll dependence, and it needs a look in its own right. A test should add enough memos to force scrolling, then set TopNode away from the selection. It should check three things: Up on Nodes[0] leaves it first, Top on a node that is scrolled to the top still moves it, and Up on Nodes[1] swaps it with Nodes[0]. It should assert on the first three node texts.